The host that plays a scene from typed or scripted commands cannot reach several things the game itself does. There is no way to start a run with the developers' cheats on. There is no way to plug in a gamepad or move an analog axis. There is no way to fire a message at a named object the way a level's event script would. The status printout also says nothing about where the camera is or how far it is zoomed. Testers need all of these to exercise gamepad paths, scripted level events, cheat-only behaviour and camera work without the Unity player. The command-line usage and the help text should list whatever is new.

Today the program's entry point reads only a scene index and a script path. It calls Host.Boot(scene), which restores statics, resets the engine, releases all input and registers prefabs. The command loop knows hold, release, tap, frames, click, spawn, show and quit. Show prints the stage state and UI texts but nothing about the camera. So a run always starts with cheats off. Input can only come from keys, and nothing reaches an object's message handlers unless the game sends the message itself.

For cheats I'll add a --cheats switch to the argument loop, ahead of the integer parse so it isn't taken as a bad scene index. I'll pass it to Boot as an optional parameter defaulting to false, so existing callers such as tests keep their behaviour. Boot sets Stage.CheatingOn right after RestoreStatics. The order matters: if the flag were set first, restoring statics would probably wipe it, so this still needs a look at what RestoreStatics resets. The usage message and the comment at the top get the new switch.

For the gamepad I'll add a "pad" command that hands the rest of the line, joined with spaces, to Input.SetJoystickNames as a single name, since controller names contain spaces. A lone "none", in any case, passes an empty array to mean unplugged. "axis" takes everything but the last argument as the axis name, so multi-word names work. It takes the last argument as the value through the existing Float helper with a default of 0. I still need to check what Float does with a missing index, and what Input.SetAxis expects for axis names.

For messages I'll add "send NAME MESSAGE". It mirrors an EventScript SendMessage item: the name is every argument but the last, looked up with GameObject.Find. If no object is found it prints "no object" and the name. Otherwise it calls SendMessage with DontRequireReceiver so a missing handler isn't an error, then prints "sent MESSAGE to NAME" as confirmation. An empty argument list would break the arg indexing. The other commands already assume their arguments exist, so I'm not adding guards beyond theirs. Declaring locals inside a switch case is fine as long as no other case reuses the names "name" and "target".

Show gains a "camera:" line after the status line. It gives Camera.main's position through the existing Vec helper and its orthographicSize to two decimals with the invariant culture. The line is skipped when there is no main camera, so scenes without one print as before. The Help string lists pad, axis and send.

Tests should pin down several things. Boot with cheats true leaves Stage.CheatingOn true, and the default leaves it false. "pad none" clears the joystick names, and a multi-word pad name arrives whole. "axis" with a spaced name sets that axis to the parsed value. "send" to a missing object prints the "no object" line, and to a present one invokes its handler and prints the confirmation. Show includes the camera line with two-decimal size only when a main camera exists.